When a task is created, notifying assignees happens after the task and its audit comment are already saved. If that notification throws, the caller gets a failure even though the task exists. This invites duplicate retries. Creation should report success, and a notification failure should be logged.

Right now the create path awaits AuditLogCreateTaskComment, builds notifyIds from task.Id plus task.InsertedTaskIds, and then awaits NotifyTaskCreatedToAssignees directly. Any exception from that call escapes before response.Status is set to ResponseStatus.Success. It probably lands in the method's outer error handling, which still needs a look. By then the task is already committed, so the response says the opposite of what happened. One option is to reorder so notification runs first, but that makes no sense because the ids only exist after insert. Another is to make NotifyTaskCreatedToAssignees swallow its own errors, but other callers may want to see failures.

So I'll wrap just this call in a try/catch and pass the exception to LogError along with notifyIds and the operation name, so there is still a trace to follow up on. The catch has to stay narrow. Failures in the insert or the audit log must still propagate as before. A test should force the notifier to throw, then assert the response is Success with "Task created successfully" and that LogError received the ids.